The forecast popup for the remuneration status screen crashes when the current hypothesis lacks some result rubriques. If the orphan or spouse pension rubrique is missing, the stored amount stays empty. The validation pictograms for those amounts, and for the daily allowance, disability, third-party assistance and death capital amounts, then fail instead of rendering. The supplementary-provident "acquired rights" check fails the same way when one of its rubriques is absent. A missing amount should show the same pictogram as a zero amount, and a missing rubrique should count as not granting the right, so the popup always opens.

Right now `GetRenteOrphelin` and `GetRenteConjoint` already guard the lookup. `FirstOrDefault(rub => rub.Id == 547484)?.Valeur` yields null when the rubrique is absent, so `MontantRenteOrphelin` (or `MontantRenteConjoint`) ends up null. The very next line then calls `ConvertStringToDec()` on that null string. The comment further down stresses that "ConvertStringToDec is never handed a null value here", so the extension probably does not cope with null. That would explain the failure. `GetPictoValidation` has the same pattern for `IJObligatoire91j`, `MontantInvalPartiel`, `MontantInvalTotale`, `MontantMTP` and `MontantCapitalDeces`. Those properties are filled elsewhere, probably through the same `?.` lookup style, so they can be null too.

The acquired-rights check has a different flaw. Its comment is right that each `Valeur != null` test runs before `ConvertStringToDec`. But the `ru…` variables themselves are dereferenced with no check. If they come from `FirstOrDefault` lookups, which is likely, a missing rubrique throws before the `Valeur` test is ever reached.

I want to handle the null at the call site with the null-conditional operator, not by changing `ConvertStringToDec`. That helper is probably shared across the project, and making it return 0 for null would quietly change behaviour for other callers I have not checked. Nothing else needs to change for this fix. I also do not want to default the amount strings to "0". Their null value probably drives what the popup displays, and turning a missing amount into a formatted zero would change the screen. With `MontantRenteOrphelin?.ConvertStringToDec() > 0`, the left side becomes a `decimal?`. The lifted comparison evaluates to false when it is null, so `SetPictoValidation` receives false, exactly as it would for a zero amount. The signature still takes a plain bool, so nothing downstream changes.

For the condition chain, I switch each leading access to `ru…?.Valeur != null`. A missing rubrique then just makes that pair false. The right-hand `ru….Valeur.ConvertStringToDec()` can stay unguarded, because `&&` only reaches it once `?.Valeur` has proved both the rubrique and its value non-null. The `||` short-circuiting is unchanged, and the existing comment stays accurate. I keep the `"Oui"` branch as is. If all four rubriques are missing, we take whatever path follows when the condition is false, which is the right answer for "no rights".

Some edge cases pass through untouched. An empty or non-numeric string still reaches `ConvertStringToDec`, and its behaviour there is whatever the helper does today. The rente amounts are already formatted with "C2" before being parsed back. That round trip is existing behaviour and outside this fix. The comment requiring `GetMontantInvalPartielle` to run first still matters. If it has not run, `MontantInvalPartiel` is probably null, and with this fix that now yields the non-validated picto instead of a crash.

Tests should pin down a few things. A hypothesis with no 547484 or 547476 rubrique must not throw, and it should produce the same picto and colour as a zero amount. A positive amount must still produce the validated picto. For the acquired-rights check, two cases matter. When all four rubriques are missing, `DroitsAcquisPrevComp` must not become "Oui". When one is missing but another holds a positive value, the result must still be "Oui", so the short-circuit across mixed null and present rubriques is covered.